Pressing Enter or Escape in the TORRILIOTextBox makes the control's KeyDown handlers run twice for a single keystroke, so anything hooked to Enter or Escape fires twice. Each key press should produce exactly one KeyDown, and the single-line beep should stay suppressed.

The inner text box overrides OnKeyPress. When KeyChar is '\r' or char 27, it calls container.textBox_KeyDown with a freshly built KeyEventArgs for Keys.Enter or Keys.Escape and then sets Handled. Windows Forms has already raised KeyDown for those keys before KeyPress, so this manual call is probably a second delivery of the same key. That would explain why subscribers on the outer box's KeyDown see it twice.

I'll keep the branches that set e.Handled = true, because marking the KeyPress handled is what stops the beep, and I'll drop only the synthetic textBox_KeyDown calls. I'll also reword the summary so it says the keys were already raised as KeyDown. A test should subscribe to the box's KeyDown, raise OnKeyDown(Enter) and then OnKeyPress('\r') on the inner textBox field, and assert the handler ran exactly once.